Nothing tests the start of the game. Starting from the boot scene should show the splash, then on the next frame land on level 1 named "Splash". HoldAll must still exist and its instance be set, Loader must be gone, the target frame rate must be 120, and no errors may be logged. Separately, the shipped-build check compares build-mode values but never confirms that the debug menu hides its control pad and buttons pad in a real frame, which is what players would see. Both need coverage.

Right now the shipped-build test only compares AppVersion.BUILD_MODE against DEBUG_MODE.DEBUG, DEBUG_MODE.NONE, BuildMode.Cheater, LEVEL_TEST and DEMO. It also asserts that mode is greater than APP_BUILD_TYPE.ABT_SHIPPING. That last check compares the debug mode with a value of a different kind, so it is unclear what it guarantees, and I plan to drop it. The three "must not be at or below" checks can become one assertion joined with OR, which says the same thing with less noise. What is missing is behaviour: a shipped build should deactivate the debug UI. So I build a DebugMenu with a control pad, a buttons pad and an empty m_buttonList, run one Host.Frame(), and require both pads to be inactive and Host.Errors to be empty. The empty button list matters because the menu probably walks that array and should not fail on zero entries.

For startup I load "__preEverythingScene" through Host.StartScene. Before any frame, the Splash object's renderer must already be enabled, so nothing flashes blank. After one frame the loaded level should be index 1 and named "Splash". HoldAll must have survived the scene change, both as a found object and through HoldAll.m_instance. Loader should no longer be findable, and Application.targetFrameRate should read 120.

The game code may also need changes so that the scene switch, the frame rate setting and the debug-pad hiding all happen within that first frame. I still need to check the boot and DebugMenu scripts for that. The tests should fix the one-frame timing and require an empty error list in both cases.